In a battle, another player's avatar is not drawn correctly. When that player picks up a weapon, their view should show it in hand as the active weapon. When their movement updates stop arriving, their view should stop soon after at the last position the server reported. At present it can keep sliding in the last direction. Both faults make other players look wrong to everyone watching. I want this fixed, and I want a battle test that covers the pick-up and the stalled movement. The test should use a second player who joins with no weapons.

The movement code has a guard meant to stop extrapolation once server positions go stale. It runs when the magnitude of m_requestMove is at least 0.01 and checks `Time.deltaTime - m_serverPosTime > 1f`. Time.deltaTime is the length of one frame, not a clock, so subtracting a timestamp from it gives a value that is almost never above 1. The guard therefore never fires. A foreign view keeps applying its last requested move and drifts away from m_serverPos. The fix is to compare against Time.time, which is the clock m_serverPosTime should be measured against. That still needs a look where m_serverPosTime is written. I also limit the guard to items that are not IsMine. My own avatar's movement comes from local input, and it must not snap back to the server position just because a reply is slow.

On the view side, when a weapon lands in a slot, the controller is parented to the slot's transform, but the view probably never marks it active unless a separate active-weapon change comes through. So when the slotted controller's Id equals the current active weapon id, I call SetActiveWeapon on it. The teardown already unsubscribes PropertyChanged, OnShowEmoji and onJump. It should also unsubscribe onChangeWeapon and onChangeActiveWeapon from the AvatarItem cast, so a destroyed view does not keep receiving weapon events.

The test has a second player join with every slot set to -1. It moves that player onto the grenade lying at (0, 1, 10) and picks it up into slot 5. It then waits for the GRENADE controller to appear and asserts it is the same object as ActiveWeapon. Next it sends one MoveItem with m_move 1 at the same position. The view must move more than 1 unit within 2 seconds. After another 2 seconds with no further moves, it must be back within 0.5 of where it started, which is the server position.